When a candidate finishes one exam and then picks a second exam in the same session, the answering page shows the first exam's time limit instead of the second one's. Each exam chosen in a session needs to show and use its own allowed duration.

The selection page runs only one reset on a fresh, non-postback visit: it clears EVTAFEN.AppSession.DaNopBai so that the answering page shows Submit again. The session's ThoiGianLamBaiQuyDinh is left alone, though. I expect the answering page copies the chosen test's start time and limit only when that value is still unset. If so, a value left from the earlier exam stops the copy, and the second exam runs on stale timing. The fix belongs beside the DaNopBai reset, where I set ThoiGianLamBaiQuyDinh back to 0. Resetting here, rather than somewhere in the answering page, fits with how the submitted flag already works. It also means postbacks within the answering page keep their running timer. I still need to check that the answering page really treats 0 as "not yet set".

The test should pin down the cross-exam case in one browser session. It opens Kỳ thi B, returns to BaiThiDangNhap.aspx, chooses the first grid row, starts it, and asserts the page shows "Kỳ thi A 30:00" in lblTenKyThi and lblThoiGianLamBaiQuyDinh.